With mouse input, holding the left button on a skill chip makes it vanish at once, because the lost-pointer recovery mistakes the held button for a lost pointer-up. Dragging also starts even when no chip was caught. Mouse dragging of chips should work properly.

When a drag begins, the handler sets m_IsDrag to true unconditionally and then calls ExecCatchChip. So a drag starting on empty space, or anywhere a chip is not actually caught, still counts as dragging. CheckTouchConsistency recovers a lost pointer-up by checking whether Input.touchCount is 0 while m_IsPointerDown is set. With mouse-only input touchCount is always 0, so while the button is held this fires: the chip is removed through m_SkillCutomize.RemoveChip and Init resets the state. The doc comment even admits this.

I will set m_IsDrag from m_IsCatchChip after ExecCatchChip runs. I also want the consistency check to require that the left mouse button is up, using Input.GetMouseButton(0), before it treats the pointer as lost. The touch path keeps working, because on a touch device with no touches the left-button query should probably read false. I'll reword the comment to match. A test should confirm that a held mouse button keeps the chip, that a missed mouse-up still resets, and that a drag without a caught chip leaves m_IsDrag false.